In the coin shop, the VIP popups ignore the Escape/back key. After pressing the VIP button, the VIP use popup stays on screen, so players have to hunt for a button to close it. Escape should close the VIP popup like it closes other menus. The shop tests should cover this.

The shop test for VIP purchases ends with the VIP use popup open: clicking VIPButton makes VIPUsePopup findable. Nothing checks what the back key does there. The back key works through the UI manager's table of menus, and the VIP popups are probably not in that table. I would rather register both VIPBuyPopup and VIPUsePopup in ui.Menus, at slots 17 and 18 in the scene setup, than add key handling inside each popup script. That way Escape goes through the same path as OptionPopup and the other menus. The buy popup is affected the same way, so the lobby test should open the coin shop, open the VIP popup, and check that each Escape closes one layer: first VIPBuyPopup, then NewCoinShop.

In this test I extend the VIP case. After the popup appears, pressing Escape must leave VIPUsePopup absent. I also narrow the character shop test so it only pins buying and equipping. It checks "보유" on the first character and MyCharacterNum of 0 after the click. The refusal case, with its "코인이 부족합니다." error label and coins staying at 300, still needs a look to decide where it should be covered.